The camera controller is hard to read. When the plane has crashed, the camera position is built as an empty vector and then overwritten on the next line. The orbit math repeats the degree-to-radian factor 0.01745329252f as a bare literal six times, in both the free-look and auto-follow branches. I want this cleaned up so the intent is plain and future edits don't risk a mistyped constant, with no change at all in how the camera moves or where it looks.

In the crashed branch, crashedCamPos is built with new Vector3() and then immediately assigned plane.transform.position minus planeDifference. The first value is never used. I'll fold that into a single declaration with the initializer. The clamp to minHeight, the position assignment and the LookAt after it stay exactly as they are.

The orbit code computes distanceFloat from Mathf.Sin of yRot and builds planeDistance from Cos and Sin of xRot. It does this twice, once in the input-driven branch and once in the inner else of the other branch. Each time it multiplies by the literal 0.01745329252f. That literal is pi/180, which Unity already provides as Mathf.Deg2Rad. Using that name says what the number means and removes six places where a digit could drift. Both float literals round to essentially the same single-precision value, so I don't expect a visible change. The copy is also duplicated, and pulling it into a helper is tempting. I'm keeping this to a naming cleanup, though, so the two copies stay in sync by hand for now. The yRot clamp, the y computation and the sensitivity divisor are left as they are.

Only this file changes, though other files probably need their own check that nothing there depends on these exact expressions. A test would fix a few xRot and yRot pairs, such as the clamp edges 10 and 170 and the value 90. It would check that planeDistance matches what the literal-based formula gave within float tolerance. It would also check that the crashed camera still never goes below minHeight.